In the hot-design hierarchy tree, once a property node such as a Grid's Content is selected, moving the selection elsewhere leaves trouble behind. When the designer then reports only the owning element as selected, the property node should lose its highlight and the hierarchy's selected items should hold just the element node. Today the property node is not cleanly deselected, so the tree's selection state drifts from what the designer actually has selected.

The hierarchy view model reacts to changes in its selected-items collection. It clears the cached `_selectionIndexes` and then walks `e.OldItems` to deselect whatever left the selection. That walk does `Cast<ElementNodeViewModel>()`, which assumes every selected node is an element node. A `PropertyNodeViewModel` can also be selected when the designer's selection path ends on a property. When such a node is removed, the cast throws partway through the handler, so the old node probably keeps `IsSelected` set and the rest of the bookkeeping never runs.

I plan to enumerate the old items as the common `NodeViewModel` base using `OfType`, so element and property nodes both get deselected. This assumes the deselection logic in the loop only needs members on the base type, and I still need to check that. I prefer this to special-casing property nodes in a second branch, because any node kind that can enter the selection should leave it the same way. `OfType` also skips anything unexpected rather than throwing.

The test builds a `HierarchyViewModel` from a Grid element whose child is a Content property node. It selects the property through an `ElementIdentifierWithPath` that combines the grid's identifier with an `ElementSelectionPath` to Content, and asserts that the single selected item is the property node. It then sends a selection containing only the grid and asserts that the property node's `IsSelected` is false and the sole selected item is an `ElementNodeViewModel`. A no-op `IAnalyticsService` stub keeps the view model free of dependencies.